The workbook formatting code, and the workbook and physical-model code around it, still use helper names tied to another product's vocabulary. This covers the enum-to-XML-value helper, the shared case-sensitive string comparer and the root-element interface. The library is Seldavex PowerTools, so these names mislead readers and sit awkwardly in public-facing code. The formatting code should use the project's own naming throughout, with no change in behaviour. Style rules must be found, created and pruned exactly as they are now, and the matching must stay case-sensitive.

The formatting pass walks the providers for each style. For each provider it turns the provider's StyleRuleElement into its XML key with EnumExtensions.GetTableauValue. It looks for existing rules with style.FindRulesByElement. If none exist, it searches the rules it has already created, matching the element with TableauConstants.CaseSensitiveStringComparer. If it still finds nothing, it creates a rule whose element is set from the same enum conversion. It then builds a StyleRuleFormatDescriptor. The attr, data class and scope go through the same helper, and the field comes from FormatField only when it is valid. Later, formats that no added rule accounts for are removed. This happens only when some provider owns them by element, data class, scope, field, id and a supported attribute.

Nothing in that logic is wrong. The problem is naming. GetTableauValue, TableauConstants and ITableauFileRootElement carry another product's name into a library that is otherwise named for Seldavex. The rename has to happen in every file that uses these names, so this file is one of several. The workbook class, the column and action handling code, and the physical Workbook partials (both the hand-written and the schema-bound one) all have call sites. Those partials must also declare ISeldavexFileRootElement instead of the old interface. Further call sites probably exist in files I have not opened yet, and I need to check the whole solution for stragglers.

I will call the new helper as an extension method, for example provider.StyleRuleElement.GetSeldavexValue(), instead of the static EnumExtensions call. Other code already uses the extension form, as in StyleRuleElement.Mark.GetTableauValue(). Using the extension form here makes the formatting code read the same way and avoids naming the holder class. I am not keeping the old names as forwarding aliases. That would leave two names for the same thing and defeat the purpose. External callers of the old names, if any, will need to be updated.

This file currently imports the Versioning and Versioning.FormatChange namespaces. Once the new helper and SeldavexConstants are reachable through the namespaces it already uses, those imports are probably unnecessary and I will drop them. The physical Workbook partial similarly imports Physical.Milestone, which probably becomes unused. I need to confirm that nothing else in each file still relies on these namespaces before removing the usings. Otherwise the build will tell me.

The main thing to preserve is the pairing between lookup and creation. The key used to search createdRules and the value written with rule.Element.SetSingleValue must come from the same conversion. That way a later provider with the same element finds the rule an earlier provider created instead of making a duplicate. Every comparison must also stay on the case-sensitive comparer, so that element, data class, scope, field and id matching keep their current strictness. The field still maps to null when FormatField is invalid, and that null still goes through ContainsValue in the pruning check. I am not touching that.

A test should run the formatting pass on a style with two providers sharing one StyleRuleElement and no existing rule. It should assert that exactly one rule is created and that both providers' formats land in it. A second test should seed a rule with one format owned by a provider and one format no provider owns. It should confirm that only the owned, unaccounted-for format is removed. A case-variant element or field value should not match. Together these pin down the naming-only nature of the change.